In the MINIGAME_CHANGER branch of MinigameSwitch, the parent Track is kept in a one-letter variable that is first declared as null and then assigned on a separate line. This is hard to read. The branch should be tidied so the intent is clear, with exactly the same behaviour as today.

Right now the MINIGAME_CHANGER case declares `Track t = null` and then assigns it from `GetComponentInParent<Track>()` on the next line, with odd indentation. After that it branches. If any boost flag on GameManager is active (isBombBoostActive, IsBoostActive or isInitialBoostActive), it calls ChangeMinigameSpecial with `t.switchTo`. Otherwise it calls MinigameSwitch with `t.switchTo`. Either call runs only when `t` is not null. The null pre-assignment does nothing, and `t` says nothing about what the variable holds.

I'll declare and initialise the variable in one statement and call it `track`, in line with the renames elsewhere such as TrackDisabler's `script` to `track`. The null checks stay, because GetComponentInParent can still return null. The `changedMinigame` guard and the clearing of `MinigameSwitchTrigger` also stay untouched. No behaviour should change, so an existing play-through that crosses a switch with and without a boost should act as before.